The registration HTTP listener is hard to read because of misleading or meaningless local names. `requestOrigin` holds the request URL, not its Origin header, while the Origin header sits in `from`. `x` and `bCheck` say nothing about the request body or the parsed Adobe location. Rename these locals so the code says what it handles, without changing any behaviour.

In the listener loop, the value taken from the Origin header is stored in `from`, and `req.Url` is stored in `requestOrigin`. That name suggests the Origin header, yet this is the value passed to `ParseRegisterUri.Parse` while the host check runs against `from`. A reader could easily think the origin is being parsed. I will rename it to `requestUrl`. In `CheckAdobeLocation`, the raw body string `x` becomes `bodyJson`, and the deserialized `AdobeLocation`, currently `bCheck`, becomes `adobeLocation`.

This is a rename only. The null checks, the host comparison against `appData.RegistrationDomain`, the switch on `ParseRegisterUriType` and the `IsAcrobat` call all keep their logic. I am leaving the redundant null check on the `!`-suppressed URL and the double space before `&&` alone, so that this tidy-up stays purely about names. The same cleanup is probably worth doing in nearby files: inline return temporaries and fix the stray semicolon placement on `appData` fields. No new test is needed. The existing registration and Adobe-location behaviour should pass unchanged, and a compile confirms every reference is renamed.